In the PurchReqLine entity persister, the four isAnyMappedDataSourceFieldSet_DS1 to DS4 checks track their publisher scope in a local called `created`. Nothing is created. The flag only records whether EnterPublisherScope returned true, so the finally block knows whether to leave the scope. The name makes readers think of record or buffer creation, and the DS1 comment has to explain it away. The flag should have a name that says it means the scope was entered, in all four methods and in the comment that refers to it. Behaviour must stay exactly the same.

Each of the four isAnyMappedDataSourceFieldSet_DS methods follows the same pattern. It declares `bool created = false`, then writes the method-enter trace inside the try. It then assigns the result of ManagedSessionState.EnterPublisherScope to `created`, using the method's scope name, 90 and "Example Vendor". In the finally block it writes the method-exit trace, and only then calls LeavePublisherScope with the same arguments, guarded by `if (created)`. The logic is fine. The only problem is the name of the flag.

In a persister, "created" reads like "a record was inserted" or "a buffer was instantiated". Nobody reading `if (created)` next to a leave-scope call would guess that it guards enter/leave pairing. The DS1 comment already spells out the real meaning, which shows the name isn't carrying its weight. I'll rename the flag to `publisherScopeEntered`. That matches what the value actually is: whether this call entered a scope that it now has to leave. Some neighbouring persisters use that name for the same flag. The naming across the other persister files isn't uniform, though, so I'm not trying to settle that here.

The code suggests a bigger alternative: wrap enter/leave in a disposable scope object and use a using block. I'm not doing that. It would change the ordering, because today the exit trace is written before the scope is left, and a using block inside the try would leave the scope before the finally body runs. It would also touch far more than a name in generated-style persister code. A plain rename keeps the control flow identical.

The edge cases stay exactly as they are, and the rename must not disturb them. If EnterPublisherScope throws, the flag is still false when finally runs, so the exit trace is written but no leave happens. If it returns false, same result. If it returns true, leave is called once with matching arguments. The asSet handling isn't touched. With the default true, the extension check still gets a null config key, and only an explicit false passes the caller's disabledConfigKey through. DS4 has early returns, and its finally block still covers them, so it keeps its enter/exit trace pairing.

In each method I need to change the declaration, the assignment and the finally condition. I also need to update the DS1 comment that says "created stays false" so that it names the new flag. The method bodies between the enter and the finally are long, especially in DS1 and DS4. I still need to search them for any other reference to `created`, so that none is left behind as a compile error. Just as important, I must not accidentally rename an unrelated local that happens to share the name.

For tests, the point is to show that nothing changed in behaviour. For each DS method: when EnterPublisherScope returns true, LeavePublisherScope is called exactly once, with the same scope name, 90 and publisher. When it returns false or throws, leave is never called. The method-exit trace is written on every path, including DS4's early returns. The return values for asSet true and false with a given disabledConfigKey should match the current results.